When a saved prescription line for a medical device is reopened, the device gets re-resolved from its stored code. That step replaces the unit the user typed on the line with the device's packaging name. So a custom unit entered on the line is lost without any notice each time the data is refreshed. Re-resolving the device should keep a unit that is already on the line. It should fill in the device's unit only when none is set. Selecting or clearing a device by hand should work as it does now.

RefreshData looks up the EesztMedicalDevice for the stored Ttt code and assigns the first result to SelectedMedicalDevice. That setter rewrites Data.Product, including Amount.Unit, which it sets to the device's PackagingName. The comments already say so: whatever the user typed is replaced. If the lookup finds nothing, FirstOrDefault yields null and the setter clears Ttt and Amount.Unit. Re-resolving is meant to refresh the code-derived fields (Ttt, Iso, PrescriptionTitle). The unit is free text the user may have edited, so overwriting it during a refresh is the bug.

I could change the SelectedMedicalDevice setter itself. But that setter is probably also used for interactive selection, where taking over the device's PackagingName is the wanted behaviour. The unit text field's comment relies on the unit being overwritten on select and clear. So I keep the setter as it is and fix this only inside RefreshData. I capture Data.Product.Amount.Unit before the assignment and restore it afterwards with currentUnit ?? Data.Product.Amount.Unit. A null captured unit lets the device's value stand. A non-null one wins. This also means a non-null unit survives the no-match case where the setter clears it, so the comments that say refresh clears the unit must be updated. That means the RefreshData summary, the no-match comment, and the text field comment, which should no longer list re-resolve as overwriting the unit. An empty string counts as already set under ??, so it is kept too. That is probably acceptable, but worth noting.

Tests should cover four cases. A line with a typed unit keeps it after RefreshData. A line with a null unit gets the device's PackagingName. A code with no valid match still clears Ttt but leaves the existing unit. Selecting a device directly still replaces the unit.